Saving a drawing does not reliably write the pending edits of its linked rows. Edits made outside SetProperties, such as in the Data Manager's grid, can be lost. A drawing read side-loaded, as the validation does, should leave writing its rows to its caller on save.

Today the two-argument EnlistDrawing ignores bSideLoaded and just forwards to EnlistDrawing(db). A drawing's SaveComplete is hooked only inside SetProperties, for the drawings of objects linked to the edited row. So a drawing whose rows were changed some other way, like the grid writing cells itself, is never hooked, and its edits are not accepted on save. A drawing enlisted side-loaded is also handled like any open one. I will record m_sideLoaded[db] = bSideLoaded here and hook the save at enlistment through the shared HookSave. DrawingSaved then returns early for a side-loaded drawing unless it is DatabaseToForceSaveComplete, and also returns when the project database is closed or has no changes.

I hook at enlistment, not at edit time, because edit time misses writers that bypass the manager. HookSave goes through the m_savedWithDrawings set, so calling it here after the one-argument EnlistDrawing, and from the other enlist path, does not double-subscribe. I still need to check whether EnlistDrawing(db) itself hooks. Re-enlisting simply overwrites the flag. Tests should pin down three cases. Saving a side-loaded drawing leaves its rows' changes pending. Saving a non-side-loaded one accepts the rows of its drawing id. Forcing the save to complete writes them anyway.